The question-loading and fragment-shuffling code in QuizScript reads its layout sizes from a constant whose name is about a tweet chance percentage. That constant stands for three unrelated things: how many themes there are, how many rows one puzzle takes, and how many answer fragments a puzzle can hold. The code is hard to follow, and retuning the tweet chance would silently corrupt question lookups and fragment handling. Each use should refer to a value that names what it means, and the rows and fragments used today must stay exactly the same.

Right now QuizScript uses TWEETCHANCEPERCENTAGE in several distinct roles. When picking the immediate quiz questions, the category step is stepSizeEachTheme (100) times that constant. The tens digit of the random pick also multiplies it to jump between groups. In the puzzle setup it sizes the loop that clears lettersSplits, templettersSplits and templettersSelected. It caps currentSplitIndex when fragments are collected, and it bounds both the shuffle loop and its Random.Range. The debug text "Current split index >= 20" and the comment about choosing 20 numbers from 0 to 19 suggest the constant is probably 20. The layout only works because all these sizes happen to match.

The name is the real problem. It says nothing about the question table layout, and anyone tuning tweet odds would shift every startPoint and truncate or overrun the fragment arrays. The uses fall into three separate meanings. The first is how many themes sit inside one category block, so a category advances 100 * NUM_THEMES rows. The second is how many rows one puzzle or group spans, used for currentPuzzle, activeDailyPuzzle and the tens digit. The third is how many fragment slots exist. I'll point each use at the matching constant on QuizData: NUM_THEMES, ROWS_PER_PUZZLE and MAX_FRAGMENTS.

I could use one new "layout size" constant instead. I'm not doing that because the three values only coincide. A puzzle's row span is tied to the question-plus-answer layout, where the answer sits 10 rows after its question. The fragment count is tied to the array lengths. Neither depends on the theme count. Keeping them separate means each one can change later without dragging the others with it. I'll also fix the comments to name the right quantity, and note that a category step works out to 2000 rows, so the worked example stays readable.

Since no other code file changes, QuizData probably already defines these three. I need to confirm that they exist, are accessible from QuizScript, and each equal the current value of TWEETCHANCEPERCENTAGE. If any differs, this stops being a rename and starts reading different rows. I should also check whether lettersSplits, templettersSplits, templettersSelected and lettersSelected are allocated with TWEETCHANCEPERCENTAGE somewhere else in the partial class. If they are, their length and MAX_FRAGMENTS could drift apart, and the clearing loop or the shuffle's Random.Range could index out of bounds. Any other remaining uses of the old constant in the layout sense also need a look.

Two edge cases need care. The shuffle loop only moves non-empty template slots, so with fewer fragments than MAX_FRAGMENTS it ends only at the 1000-try cap, and the leftover slots stay empty. That behaviour is unchanged here. The range must stay zero to MAX_FRAGMENTS exclusive so every slot can be sampled. In the question picker, the answer read at startPoint + onesDigit + 10 + tensDigit * ROWS_PER_PUZZLE has to stay inside one puzzle's row span. That holds as long as ROWS_PER_PUZZLE is at least 20, and its value needs checking.

A test should pin down that the indices are identical before and after. For several theme, category and currentPuzzle combinations, and for a daily puzzle index, the computed startPoint should match the old formula. A given random pick such as 23 should resolve to the same question and answer rows. The collection step should still drop fragments once currentSplitIndex reaches MAX_FRAGMENTS, and the shuffled lettersSplits should contain exactly the collected fragments with the rest left empty.